GetBytes and GetChars in the data record class each hold their own copy of the same logic. Each returns the field length when the buffer is Nothing, clamps the count to what remains after the field offset, copies into the caller's buffer and returns the count. The duplication invites the two to drift apart when one is fixed and the other is not. I want a single shared implementation of that copy behaviour, with both methods behaving exactly as they do today from a caller's point of view.

Today GetBytes casts m_Data(i) to a Byte() and GetChars turns the field into a Char(). GetChars does this by calling ToCharArray when the field is a String and casting it otherwise. After that, both run the same four steps on their own array type. If buffer is Nothing, return value.Length. Otherwise compute count as Math.Max(0, Math.Min(length, value.Length - fieldOffset)) converted with CInt. Call Array.Copy only when count is positive, then return count. The only difference between the two is the element type and the casing of the fieldOffset parameter name.

Since only the element type varies, I'll pull those steps into a private shared generic helper over T. It takes value(), fieldOffset, buffer(), bufferoffset and length. Each public method keeps only the work of getting its array and then delegates. Making the helper generic rather than typed on Array keeps Array.Copy between matching element types, so the calls stay typed. The String-to-Char() step stays in GetChars because it is specific to characters.

The edge cases must come out unchanged. A Nothing buffer still returns the full length. A fieldOffset at or past the end gives a count of 0 with no copy. A length larger than what remains is clamped. Tests should pin down, for both bytes and chars (and for chars from both a String and a Char() field), the null-buffer length, a partial read from a middle offset, the over-length clamp, and an offset past the end returning 0.